The chart axis tick code is hard to read and maintain. Its locals have cryptic or misleading names: `i` is used for a decimal count and also for a tick's position along the scale, `ret`, `list`, `t`, `f` and `fD` say nothing about what they hold, and in the logarithmic branch a variable called `format` actually holds a finished label. There are also redundant casts on values that are already floats. I want the tick generation, label formatting and value transforms to read clearly, with the same ticks, labels, positions and transform results as today.

The file builds axis ticks for a chart and converts values between the data domain and the drawing range. `GetFormatWithAccuracy` multiplies a positive accuracy by ten until it reaches at least 0.9 and builds a format string such as "{0:F" plus that count. `Format` calls `FormatFull` and, if the result has a '.' after position zero, strips trailing zeros and then a trailing dot. The tick generator fills a list of `Tick` objects. In the logarithmic branch it walks magnitudes. In the linear branch it steps by `majorTick` and `minorTick` and computes each tick's position along `scaleLength`. Two transform methods map between ranges with a factor of output span over input span.

The code works. The problem is the names. The counter `i` means "number of decimals" in one place and "position along the axis" in another, where it is even a float. `ret` and `list` hide that they hold a label and a tick collection. `fD` is a scale factor. In the logarithmic loop the swap is actively misleading: `f` is the format string and `format` is the rendered label passed to `new Tick`. Anyone reading `new Tick(format, t)` next to the linear branch's `new Tick(label, i)` has to stop and check which argument is which. So I'm renaming each local to what it holds: `decimals`, `label`, `ticks`, `position`, `scaleFactor`, and `format` for the actual format string in the log branch.

I'm keeping this as a rename only and not restructuring. The two linear loops are near-duplicates and could be folded into a helper, and the trailing-zero trimming could use `TrimEnd`. But `TrimEnd('0')` on something like "100" guarded only by `IndexOf(".") > 0` would need its own careful review. Mixing behavior-neutral renames with logic changes would make review harder, so those can come separately.

There are two things to verify so this stays a pure refactor. First, I want to drop the `(float)` casts on `domain.Low` and on `domain.High - domain.Low`. That only compiles if the domain bounds are already float, which they probably are, but I need to confirm the type of `domain` before removing them. I'm leaving the `(float)` on the position computation alone, because `scaleLength` or the arithmetic may well be wider than float there. Second, the log branch will now declare a local named `format` inside the inner loop. C# rejects a local that shares a name with one in an enclosing scope. The linear branch also uses a `format` variable when calling `Format(format, tickValue)`, so I have to check that it lives in a sibling scope and not one that encloses the log loop. Likewise `label` and `position` are declared separately in each block, which is fine as long as none of them sits in an outer scope.

The transform methods keep their arithmetic exactly as it is. Only `fD` becomes `scaleFactor`, and `diff`, `low`, `high` and the `Math.Pow(10, y)` step stay put. Nothing outside these methods refers to private locals, so no other file should need to change. The public `Format` method keeps its signature and parameter names.

A test should pin down the current output so the rename is provably inert. It should check that `GetFormatWithAccuracy` gives "{0:F0}" for zero or negative accuracy and a precision of two for 0.01. It should check that `Format` turns "1.500" into "1.5" and "2.000" into "2", and leaves a value without a dot untouched. For both linear and logarithmic axes, it should check that the generated tick lists have the same count, labels (null for minor ticks) and positions as before, and that both transforms return the same values and round-trip each other.